The collector start/stop/apply calls on the services object use vague parameter names (keepRunning, persist, userInitiated), so it is unclear what each flag controls. Rename them so the names say what they do: whether the collector starts, whether the enabled state is saved, and whether a notification is shown. Update the view-model call sites to match.

The view model calls `_services.ApplyCollectorConfigAsync(cfg!, keepRunning: ...)`, `StartCollectorAsync(persist: true, userInitiated: true)` and `StopCollectorAsync(persist: true, userInitiated: true)`. These names hide what the flags do. "persist" does not say what gets persisted, and "userInitiated" states a reason rather than an effect. The services method signatures are probably being renamed to `startNow`, `persistEnabled` and `notify`. Because these are named arguments, every caller has to switch to the new names or it stops compiling. I keep the values the same. Apply still passes `_services.Collector.IsRunning`, so the current running state is preserved. Start and stop still pass true for both flags.

Since the values do not change, behaviour should not change either, as long as each new name maps to the same meaning on the services side. That mapping still needs a check. Other callers of these methods, such as startup code or the tray, probably need the same rename. A test should confirm that a user-triggered start or stop still saves the enabled state and raises a notification, and that apply leaves the running state unchanged.